The owner-drawn alarm dropdown in the alarm group editor allocates a new brush for every item it paints and never disposes it, so GDI handles pile up while the list is scrolled or redrawn. Each draw should release its brush promptly so repeated redraws stay stable.

The draw-item handler creates a SolidBrush from ea.ForeColor after drawing the focus rectangle and hands it to DrawAlarm. Nothing ever calls Dispose on it, so each painted row leaves a GDI object for the finalizer. Owner-draw handlers run often, so this can build up until the process nears its GDI handle limit. There is also an early return in the middle of the method when no alarm is found, and that path leaks the brush too.

I am wrapping the brush in a using block that ends after the DrawAlarm call, so both the early return and the normal path dispose it. A try/finally would also work, but using is the usual form and is harder to get wrong. A cached brush would cut allocations, but the foreground color changes with selection state, so I keep a brush per draw. I am not reindenting the body, to keep the change small. A test should show that GDI object counts stay flat after many redraws, including rows that take the early-return path.